When a chart is cloned, for example while copying an analysis, the copy comes out flat even if the original was drawn in 3D. The clone should keep the original's 3D setting along with its chart type, so copied charts look the same as their source.

The clone routine copies the chart properties one by one onto the new chart. Chart3D is assigned early, before Type. Since the copy loses its 3D flag even though Chart3D is copied directly, assigning Type probably resets or re-checks Chart3D as a side effect, which would wipe out the value set just before it. I could change how the Type setter treats the 3D flag. That behaviour is probably there on purpose for interactive type changes, though, so I would rather not touch it. The smaller fix is to copy Chart3D after Type. Then whatever Type does on assignment happens first, and the original's flag is the last value written. It is also checked against the final type if the setter checks it at all.

A test should build a Column chart, set Chart3D to true, and clone it with AnalysisCopier.CloneChart. It should then assert that the copy still has Chart3D set and that its Type is still Column. That way the 3D flag isn't lost when the property order changes.